The friends, malls and user controllers each build the logged-in player's API address, with userId and apiToken, separately. Every copy has to be kept in step by hand, and a change to how that address is built could easily miss one. Building it should live in one shared place.

Right now the friends controller's Get calls UrlManager.BuildApiUrl(UrlManager.Friends, …) with a dictionary holding userId from Auth.UserId and apiToken from Auth.AccessToken. The malls controller does the same for UrlManager.Malls. The user controller has a private static UserUrl helper with exactly that body. The user controller's helper is the obvious candidate to reuse, but it is private to that class. Making it public there would tie the friends and malls controllers to the user controller. ServerRequest is already the static class every controller calls to send requests, so I'm moving UserUrl there as a public static method and deleting the private copy.

Each call site becomes ServerRequest.UserUrl(endpoint). The friends file no longer needs using Ralleno.Common, so I'll drop it. ServerRequest needs System.Collections.Generic for the dictionary. The query keys and values must stay exactly as they are. A test should check that Friends, Malls, User, UserAvatar and UserCoinBalance still produce the same URLs as before.